After a boss is defeated, the next stage begins as soon as the reward is scored. The boss view's outro, which shows the awarded XP and the fortune wheel, is not given time to play out. The next stage should wait until the boss view has finished closing, so the player actually sees the XP gain.

Right now, when a boss stage resolves, SpinnyGunMode adds _bossRewardScore and increments the achievement and currentStage. It then calls onBossRewardEnd immediately, passing whether currentScore equals bestScore. Whatever listens to that callback probably starts the next stage at once. Meanwhile SGBossView may still be closing with its XP display and wheel. I'd rather defer the callback in a coroutine on _process than try to hook into the view's animation events. The coroutine yields one frame so the view can begin closing, then polls bossView.isClosing until it is false, and only then fires onBossRewardEnd. The best-score comparison is evaluated at that later point, after the same AddScore. If onBossRewardEnd is null, nothing fires, as before.

The boss test needs to show the XP text on screen. Its asserts wait a fixed "wait 8", so I'm also seeding UnityEngine.Random with a fixed value in setup to keep the wheel outcome reproducible. Then I'll assert that Play.Screen contains "PlayerXp: " with xp + 20 out of 100. The existing trigger history, stage 2 and absent SGBossView checks stay as they are.